Losing a soul stone battle leaves the player without a way out. Only a won raid shows the raid screen's result, whose ok button leads back to town. A lost soul stone battle should show that same result and let the player return to town, and the ready popup should then show one ticket fewer, so the loss is counted like any other entry.

The open field needs the same kind of check. Its monsters should attack a player who stands among them. When the player falls, cancelling the retry popup should leave the open field and return to town.

Today `BattleSceneManager` calls `m_raidBattleUIController.ShowResult()` only when the new state is `E_BATTLE_STATE.WIN` and the mode is one of the raids or event defense stages. The comment there says these modes have no result popup of their own. So a lost `SINSU_RAID` falls outside that branch, and the raid screen never shows a result whose ok button could go to town. `ShowResult` itself also logs "the raid is won" unconditionally, and its summary says it is for the won raid only.

I plan to widen the condition with a second alternative: `bNowLost` together with `SINSU_RAID`. I am not making every listed mode show the result on loss. The friend raid and the event stages may already handle a loss in their own way, and only the soul stone case is asked for here, so I keep the change scoped. `ShowResult` can keep its single ok path to town. Its log line will then report "won" or "lost" by reading `BattleSceneManager.GetClass().m_battleState`. That relies on `m_battleState` being set to the new state before `ShowResult` runs, which I still need to check in the state-setting code. If it is not set yet, a win would be logged as "lost".

The ticket count also has to drop after a loss, from "5/1" to "4/1". Whether the ticket is spent at entry or only on a finished win needs a look. If it is spent only on a win, the loss path has to spend it too. For the open field, the test expects damage logged "to the player's side" and the player's `m_lNowHp` reaching 0. After that, `PopupStageModeRetry` should appear, and its cancel should send `game_town_ReqLeaveOpenField` and return to the lobby. Whatever makes monsters target the player probably lives outside this file and still needs checking.

The tests should pin down the whole loop. The soul stone test opens `SINSU_BATTLE` and checks the ticket label, then enters stage 1 and waits until `RaidBattleUI/Result/btn_ok` appears. It asserts the state is `DIE`, goes back to town through that button, reopens the ready popup and sees one ticket fewer. It also asserts the log line "RaidBattleUIController: the raid is lost". The open field test enters and waits for `PLAY`, waits for the retry popup, asserts zero hp, then cancels and waits for the lobby. Both tests assert that no exception was logged.